The custom container types behind the settings form and the main form have names that don't say what they do. "SettingsPanel" is used for many panels that have nothing to do with settings, such as the message, address book and toolbar panels on the main form. "ControlGroup" is equally vague. Both types exist to handle right-to-left layout, which matters now that the UI offers Arabic. The names should describe that purpose so maintainers can see why these containers are used. The forms should look and behave exactly as they do today.

Today the settings form declares wpSettingsGroup and modemLogGroup as ControlGroup, and terminalUssdPanel and readPanel as SettingsPanel. The main form uses SettingsPanel for a much wider set, including messagePanel, bottomContactPanel, bottomGroupPanel, smsPanel, addressBookPanel, topToolBarPanel, autoreplyPanel and modemInfoPanel. The main form also has a HostPanel of the same type. So "SettingsPanel" is clearly a general-purpose container and not something tied to settings. The main form also has an arabicToolStripMenuItem, which points to right-to-left support as the real reason these types exist.

I'm renaming the types rather than adding new ones next to the old names. Keeping both would leave two names for one behaviour, and future form edits could pick either. The new names are RightToLeftLayoutPanel for the panel and RightToLeftGroupBox for the group. The "GroupBox" name assumes the group type behaves like a GroupBox, so I need to check its definition before committing to it. The field declarations are WithEvents, so any Handles clauses on these fields still need to compile against the renamed types. They should, as long as only the type names change and the members stay the same.

More than the declarations has to change. The class definitions themselves must be renamed. The InitializeComponent bodies of every form that constructs these controls need updating, and any other code that names the old types must follow, probably including casts or type checks elsewhere. I also need to check that the designer still opens each form. A useful test is to build the project, open the settings form and the main form in both left-to-right and Arabic modes, and confirm the panels and groups lay out and mirror the same way they did before.